Two kiting monsters, GunRat and RangeNinja, each wire up their single ranged attack with the same block of code, copied almost line for line: a muzzle child on the weapon, a projectile attack entity with hitmark, owner and reach area, and the weapon's and attack system's attack lists. The copies differ only in the hitmark and the reach position. Any fix or tweak to how a shooting monster is set up has to be made twice and can drift. I want that setup done in one place. Both monsters should behave exactly as they do now.

Right now RegisterMonsters builds GunRat's fire attack inline. It takes the weapon entity from character.weaponSystem and creates a child named after HitmarkNames.GunRatFire on the weapon's layer, placed at GunRatMuzzlePosition. It then adds an AttackProjectileEntity, sets HitmarkName, HitmarkNameString, ParentType = Weapon and Owner, and creates the attackable area at GunRatReachPosition. Last, it assigns weapon.Attacks and the MonsterCharacterAttackSystem entities array. The RangeNinja registration does the same with RangeNinjaFire and RangeNinjaReachPosition. It also uses GunRatMuzzlePosition as its muzzle, so the muzzle offset really is shared.

I'll pull this into an internal static helper in this class, SetupShooting(character, hitmark, reachPosition). It's internal so the RangeNinja registration can call it too. Only the hitmark and reach vary between the two callers, so those are the only parameters. The muzzle stays fixed at GunRatMuzzlePosition because both callers use it. I considered making the muzzle a parameter as well. I won't add one until a monster actually needs a different muzzle; a parameter nobody varies only adds noise. The helper takes a Character, and RangeNinja passes a SummonCharacter. That works only if SummonCharacter derives from Character, which it probably does since it already exposes weaponSystem and attackSystem, but I'll check it compiles. The cast to MonsterCharacterAttackSystem moves into the helper unchanged. It was already assumed for both monsters, so a character with a different attack system would fail at the same point as before.

Ordering has to be kept. In GunRat, the behaviour tree is assigned before the attack setup and RegisterPrefab runs after it. The helper call sits in the same place, so the prefab is still registered after the attack entities exist. In the other file, the call replaces the inline block before the behaviour tree is built, also in the same position. The projectile prefabs, such as Proj_GunRatFire, stay as they are.

This should be pure refactoring, so a test should pin down the result for both monsters. The muzzle child should be named after the hitmark, sit at the shared muzzle position and be on the weapon's layer. The attack entity should have the right hitmark and string, ParentType Weapon, the owner set, and the reach area at the monster's own reach position. weapon.Attacks and the attack system entities should each hold exactly that one entry.